When the wizard screen's object is inactive at the time Initialize runs, the controller and the tab switches cannot find their texts. Their labels stay empty or unlocalised. Initialize should build the wizard correctly no matter if the screen starts out active, and leave the screen's visibility as it was.

Initialize stores the config and builds the areas and components for each WizardTab. It then calls config.Controller.OnWizardConfigured(this). The controller and the switches look up their text objects with lookups that pass over inactive objects, probably GetComponentInChildren or similar without includeInactive. If the wizard's gameObject is inactive at that point, which is likely when it comes from an inactive prefab holder, those lookups find nothing. I could change every lookup to include inactive objects, but those calls are spread across the controller and component code and are easy to miss. It is simpler to record gameObject.activeSelf, activate the object for the whole build, and restore the recorded state after OnWizardConfigured.

Edge cases: an already-active screen stays active, and an inactive one goes back to inactive. If an exception is thrown partway through, the object stays active. A try/finally may be worth adding. A test should build the wizard from an inactive prefab, set test texts through the language manager, and check that the tab titles and switch labels show the localised strings and that activeSelf matches its starting value. The test setup needs to hold the wizard prefabs and test texts for that.